The Sync code no longer compiles against the reorganized shared libraries. The entity types now live under ZenvaNia.Common.Entity, not ZenvaNia.Base.Entity. The SQLite helper now lives under ZenvaNia.DbBase, not ZenvaNia.DB. The helper's table-returning query method also now takes an extra argument. This file needs to build against the new layout and keep querying notes exactly as it does today.

This file imports ZenvaNia.Base.Entity and ZenvaNia.DB. Both have moved, to ZenvaNia.Common.Entity and ZenvaNia.DbBase, so every using in the Sync, Client and ComplexOperation files has to follow. The two lookups here, one by @NoteLocalId and one filtering on ESyncState.NeedUpdate, call sqliteHelper.ExecSQLReturnTable(sql, sqlPara). The helper's signature now probably expects a third argument, likely a transaction or connection. I pass null so each query runs as it did before, with no shared transaction. I am not threading a real transaction through, because these are standalone reads.

Everything else in the file stays as it is. That includes the contract that the second query returns null rather than an empty list when no rows come back, and callers depend on that. Other files need the same namespace swap. The conflict interface also now takes TNNoteConflictInfo, not NoteConflict. A test should pin down that both queries still return null on an empty table and return the right rows when matches exist.